The my page buttons for presents and information go nowhere. Their prefab data names the scenes UI_PresentScene and UI_InfomationScene, but those names are not registered anywhere, so tapping the buttons fails to open them. Both screens should open like the other app scenes, with header and footer.

SceneTable keeps a list that pairs each scene name with its setting type, such as UI_ShopScene with AppShopSceneSetting and UI_EtcScene with AppEtcSceneSetting. The present and information scenes are missing from that list. Their names appear only in the my page buttons' prefab data, in aeUIEventButtonComponent.EVENT_DATA.SCENE_NAME, so a search of the code never finds them. When a button asks for one of these names, the lookup finds nothing. I add two entries, mapping UI_PresentScene to AppPresentSceneSetting and UI_InfomationScene to AppInfomationSceneSetting. I keep the spelling "Infomation" exactly as the prefab stores it, because the match is by string, and I add a comment that says where the names come from.

Registering the type alone is not enough. AppSceneList also needs both names with eUiStatus.HeaderAndFooter, and the two setting classes probably still need to be written. A test should check that both names resolve to their setting types and to HeaderAndFooter.